The Android host end-to-end test logs in, sets a lock PIN, and checks the PIN change dialog. It never opens the side drawer's Bluetooth accessories entry, the heart-rate strap picker. A regression could stop that picker from reaching the Bluetooth radio and nothing would catch it. The scripted run should also open that entry, let the picker run until it asks for Bluetooth, close it with back, and then carry on with the PIN flow as before. The test should fail if the picker never gets that far.

The script currently goes from login straight to the PIN work. It opens dashboard_side_menu, taps nav_item_settings, then the Lock PIN cell. The assertions check the wrong PIN against the password, check that InputPasswordDialogViewModel closes after it, and check that the app did not crash. Nothing touches the Bluetooth accessories item. Job 11 needs that path covered. I'll put it right after login, because the drawer is already being opened there. The sequence is: open the drawer, tap nav_item_bluetooth_accessories, wait 3 so the picker can reach the radio, press back, wait 1. After back, the PIN steps should begin with nav_item_settings and not reopen the drawer. That depends on back only dismissing the picker dialog and leaving the drawer open. I'm inferring that and still need to check it on a run. If back closes the drawer too, the settings tap would miss.

For the assertion, I look for the log line "Showing dialog" with the full BluetoothDevicePickerViewModel name. After that index I require "[Trace:Ble] RequestEnableBluetooth called". Searching from the picker's index keeps an earlier BLE trace from satisfying the check. The picker > 0 guard stops a missing dialog from turning into a search from -1. I keep the existing crash check. No other file needs to change.